In the user list screen, the two link handlers that open the machine-assignment form and the user-site form name their local form variables oForm1 and oForm2. The numbering means nothing and reads as if the handlers share state. The handlers should use a consistent local name so the file is easier to read and maintain.

The handlers link_machine_user_LinkClicked and link_add_userDepart_LinkClicked each return early if list_data.SelectedValue is null. Otherwise they create a form, Fr_User_Machine or User_Site, set its indexvaluep to the selected value as a string, and pass it to Global.Form_Execute with this as the owner. One oddity is that the locals are called oForm1 and oForm2. Each variable is scoped to its own method, so the suffixes carry no meaning and suggest a link between the handlers that does not exist. I'm renaming both to oForm, which is probably the convention other handlers in this class already follow.

This is purely a rename. Behaviour stays identical: the null guard, the indexvaluep assignment and the Form_Execute call do not change. Because the names are method-local, nothing outside these two methods needs to change. The uneven indentation before the first Form_Execute call stays as it is. No new test is needed beyond confirming the project builds and both links still open their forms with the selected user.